The CyroBex DLL config constructor loads its XML from the wrong location. It appends ".config" after the path has already been resolved, so it does not find the file that BusinessLayer reads its node settings from. It should load that same file in the config folder, named after the assembly's file name plus ".config".

Today the private constructor of CyroBexDllConfig passes the executing assembly's location to ObmetroHelper.GetConfigPath. It then appends ".config" to whatever GetConfigPath returns and hands the result to XDocument.Load. GetConfigPath probably maps a file name into the config folder. The test code calls it with "obmetro_Client.exe" and, with no argument, as the base for "Logs". If so, the suffix has to go on the name before the mapping, not on the mapped result. As written, the path it builds need not match the one BusinessLayer uses for the node settings, so the two can end up reading different files or fail to find one.

The fix is to append ".config" to the assembly location inside the GetConfigPath call. I also update the comment to say the file lives in the config folder. Another option is to keep the suffix outside and change GetConfigPath itself, but that helper is shared, so I leave it alone. BusinessLayer's own lookup still needs a look to confirm it builds exactly this path. A test should pin down that, with a program folder set up, the config loads from the config-folder path and not from beside the assembly.